The chain-of-command helper for RALRANORIncrementWorkersImportLines depends on delegate types that its static lists and wrappers need to name, but those types are not declared. As a result the class does not compile, and extensions that wrap its methods cannot be registered. Each wrappable method needs a matching delegate signature so that the helper builds and the wrappers resolve again.

The partial class RALRANORIncrementWorkersImportLinesCoCHelper keeps static delegate lists for the methods that extensions can wrap. Those lists need one delegate type per method. For the methods I am covering (canGoBatch, canGoBatchJournal, construct, description, dialog, generateTemplate_clicked, getFromDialog, init, main, pack, parmIncrementHeader, parmMenuItemName, run, runsImpersonated, unpack, validate), no such type is declared in the enclosing class. I will declare each one just before the helper.

The signatures follow the existing pattern. Instance methods take the RALRANORIncrementWorkersImportLines instance as p0, followed by their parameters. Static methods have no instance parameter: construct and description take nothing, and main takes only Args. The parm accessors pass the value and return it. pack returns object[] and unpack takes one. validate and dialog use XppObjectBase. The generated-file class also declares its delegates as "Pre_" variants. I keep the plain "Delegate" suffix here, because the helper lists probably already reference those names, and I still need to confirm that. A good test is simply that the project compiles. Beyond that, registering a wrapper for something like validate or parmIncrementHeader should resolve against these types and be called with the right argument order.